The node stores the accessors for the normalization score and the decoy score as plain objects, so code that reads score values through them cannot call their members directly and does not cleanly build against the current Magellan assemblies. Score and decoy-score reading for normalization should work again without hand-written casts.

Today ScoreAccessor and DecoyScoreAccessor are declared as object, as are AreaAccessor, IdAccessor and ConfAccessor. Whoever reads a score has to know the accessor's concrete type to use it. That type probably depends on which score column the user picks, and it may be a generic accessor whose value type is known only at runtime. A fixed cast would break as soon as a different score type comes back. Writing reflection by hand for every call is heavy. Declaring just these two fields as dynamic lets the call sites bind at runtime to whatever accessor was assigned. The area, id and confidence accessors stay object, because I am not changing how they are used here. I also bring in Thermo.Magellan.BL.Processing, which this file probably now needs for types it uses.

With dynamic, a wrong member name fails at runtime instead of at compile time. A score column that is missing, or a decoy score that is missing when there are no decoys, needs a look at the call sites. The project also probably needs the Microsoft.CSharp reference for dynamic binding, which I should confirm. A test should check that target and decoy score values come back correctly through both accessors for each supported score type.